Constraint code throughout the radio features wraps nodes and records in explicit INodePath casts just to reach path lookups and field accessors. These casts are noise and can fail at runtime. The privacy key check should read the security record's service type without them and still behave the same.

The enhanced privacy key validator casts the result of GetIntraTopSetRecord(ReferSetNames.Security) to INodePath before calling GetFieldNotNull<IListField>("RC_PRVCYSVCTP"). The ZoneItems, DMR3Sites, TextToSpeech and ConventionalPersonality constraints use the same pattern. In ConventionalPersonality, an INode can now be assigned straight to an INodePath variable, which suggests the node types already expose these members. If so, the casts add nothing, and a hard cast is one more place that could throw InvalidCastException. I am dropping the cast here instead of keeping a defensive "as" check, because that would only exchange a cast failure for a null dereference.

The behaviour has to stay the same. privicySvcTp is still compared against RC_PRVCYSVCTP_Lov.ENHPRVCY.Key, and PcrKeyCommonUtil.IsPrivacyKeyValueValid still gets !isEnhancedPrivacy. If the security record is missing, the code still throws when GetFieldNotNull is called on it. The other constraint files need the same cleanup. Tests should confirm that a key is still validated correctly both with enhanced privacy selected and without it.